An item bought in the shop never takes effect in play. It should be spent and saved at the stage start, and it should last the seconds its shop name gives. The test level fixture must hold the bag data service so a test can check this.

The test fixture builds a play level with a Services object that holds Platform, InAppData, PlayData and OpenFeintManager, but not the bag. CharacterManager is about to read the bought item from BagData.Instance() when the game starts. It will spend the item, save the bag, and run a ParentItem whose timer counts down in its tick. In a fixture without BagData, that lookup probably finds nothing and every level test breaks at StartGame. So I add BagData to Services, next to the other save-data services, and update the header comment to list it. I put it on the shared Services object rather than building it in each test, because every level now needs it.

The power-up test writes a bag XML with ghost shoes 5 before BuildLevel. That means BagData should load from the save directory when the level is built. Whether BagData's load happens on Awake, and whether it picks up the file written earlier, still needs a check. The test should pin down several things. Iron body should be on after start. The bag should be empty, and the saved file should hold -1. The use-item achievement should be unlocked. Traps should do no harm until the time runs out, and after that they should hurt again.